In RemoveWindowSubscription, the local list that gathers delegates to remove is named with a leading underscore, like a field. That misleads anyone reading the method. It should follow the normal local naming convention so it is clearly a local and not a member. Behaviour should stay exactly the same.

RemoveWindowSubscription walks _listUpdateCommandUI and picks out every delegate whose Target is the window or its Control. It collects those matches in a temporary list first, because the source list can't be changed while it is being enumerated. It then removes each match and calls the base method. The temporary list is named _delegatesToRemove. The underscore prefix is what the surrounding code uses for fields such as _listUpdateCommandUI, so a reader can easily take it for shared state that lasts beyond the call. Renaming it to delegatesToRemove fixes that.

This is a pure rename inside one method. The name is local, so nothing outside the method can refer to it and no other file needs updating. The collect-then-remove pattern stays as it is rather than being replaced with something like RemoveAll, because the point here is only naming. A test doesn't need to change. An existing check that closing a window drops its update delegates should still pass unchanged.